In the test-built lobby, a player cannot receive or accept a party invitation from a friend. Nothing shows the incoming invite, so there is nothing to accept, and the flow that joins the owner's group stops there. The quests button on the match panel is also missing. I want invites shown in the lobby and acceptable, so the whole path can be tested: joining the group, answering the owner, and leaving.

The Social setup builds the lobby's social objects by hand. On the MatchGamePanel it creates a MatchSlotsHolder, then it wires the friends overlay chats, the player info and report windows, the list rows, the time bar and the season rewards. It creates no invitations panel. So when an InviteToGroupEvent arrives, probably nothing renders it, and no InviteHandler exists whose OnAccept a test could call. The QuestsBlockButton is also missing from the match panel. The game code probably expects to find it there.

I'll create InvitationsPanel directly under the canvas. That way it can be found at "Canvas/InvitationsPanel", the same way the other panels are reached by path. I'll set its badge to an "InviteBadge" prefab that carries an InviteHandler, so each invite becomes a clickable entry. The QuestsBlockButton goes under the match panel next to the slots holder. I'll also update the method's doc summary.

The test should cover the full path. Bob creates a group and invites the player, and the panel shows "Bob". Accepting puts the player in Bob's shared "members". An equipment request gets a "PE" reply. Bob's team comes from the shared data. Ownership stays with Bob. Clicking OnLeaveGroup sends "LV" and leaves the player master of a one-player group.